The message-dispatch loop in UIMsgReceive is hard to read. Several locals have names that say nothing or mislead. A flag called canPop actually means "a registered handler took this message". The enter-game reply code is called result2. The system-message dictionary is called dateStr, the item-change dictionary is dict1, and the ZYZ component is _SIG. There is also a throwaway caption variable and a redundant cast on the main character. I want these spots cleaned up so the dispatch is easier to follow and review, with no change in behaviour for any message type.

Update drains the UI-thread queue and, for each message, first calls RegisterDeal. If that returns true, the message is popped under the lock and the big switch is skipped. The flag holding that result is named canPop. That describes a consequence, not the fact: a registered handler accepted the message. I want the name to state the fact, so I'm calling it handled. The declaration before the lock, the assignment from RegisterDeal and the branch that pops all need the new name. The declaration still starts at false, and the pop path stays as it is.

Several switch cases have leftover names. In ENTER_GAME_REPLY the cast of Msg.param is result2, even though nothing in that case is "result1". It becomes enterResult, and the inner switch reads from it. In MESSAGE_SYSTEM_MAIN the dictionary holding the "msg" entry is dateStr. It is neither a date nor a string, so it becomes systemMsg. In CHANGEPLAYER, dict1 carries the "position" key that feeds LoadSell and the treasure-range check. It also feeds mMedal.ItemChange and the mItems lookup under the lock, so it becomes changeInfo. Every use inside that case has to follow the rename. Missing one would not compile, so the compiler catches partial edits. The position bounds stay exactly as written, 2000 to below 2049 and 3000 to below 3049, so the existing comment about exclusive upper bounds still holds. In the ZYZ branch, the GetComponent<ZYZ>() result named _SIG becomes zyz, and setData is called with mBlackBoardMsg as before.

In CASH_MALL a local commerceCaption holds the literal "商城" and is used once, on the next line. I'm passing the literal straight to OpenNpcShop instead. I'm not pulling it up into a shared constant, because no other case in this block uses that caption. A constant would just add indirection for one call site.

Besides the CASH_MALL inlining, the one change that is more than a rename is the level check in MESSAGE_SYSTEM_MAIN. It casts mMainCharacter to InterGhost before reading mLevel. The CHANGEPLAYER case already reads mMainCharacter.mItems without a cast, so the declared type probably exposes its members directly. I still need to confirm that the declared type of mMainCharacter has mLevel, and that it is the same field InterGhost would read. If InterGhost hides mLevel with its own member, dropping the cast would quietly read a different value. That needs a look at the class definitions before I commit to it. If it's the same field, the cast is just noise.

Edge cases are few, because control flow does not change. The HDTS path still requires level above 1 and the "<HDTS>" marker. The null check on changeInfo still guards all the position logic, and the SellPanel and mSellPanel check still comes before LoadSell. The lock on mItems is still taken on the same object.

No test harness covers this MonoBehaviour as far as I know, so the check is mostly the build plus a manual pass. A test worth having would push one message of each touched type through the queue and check the outcome. A message RegisterDeal accepts should be popped without reaching the switch. An ENTER_GAME_REPLY should close the same panels. A CHANGEPLAYER inside 2000–2048 should trigger the PickOutItem update, while one at 2049 should not. A system message with <HDTS> should behave the same for a level-1 and a level-2 character as it did before.